Error popups raised when a Win32Exception reaches the two async handlers in mainRec still get their "error" title from the older localization call. The rest of the app is moving all user-facing strings to the project's standard string-lookup helper. These popups should use that same path, so their titles resolve the same way as every other dialog and the older call can be retired. Nothing else about the popups should change.

In both places in mainRec, the exception handler checks whether the exception is a Win32Exception. If so, it shows an error-coloured popup via popup.showPopup3 with Tabbles_decl.Localize(Resource1.error) as the title and source.Message as the body, then returns an empty async. Any other exception is rethrown with ExceptionDispatchInfo. The two handlers differ only in the callback they pass: NoOpAsyncAlt.Instance in one and NoActionAsync.Instance in the other. The only issue is that the title goes through Localize rather than the lookup the rest of the code now uses.

I am switching just the title argument to Tabbles_decl.sd. The same replacement is being made in mainSplit1, mainSplit2b and mainSplit3, so doing it here keeps the codebase on one lookup path. I am not merging the two near-identical handlers or changing their callbacks. That would be a separate refactor and would blur a plain substitution. I still need to confirm that sd takes the same resource-key string and returns the resolved text the way Localize does, including when a key has no translation. Otherwise titles could come out as raw keys.

Other callers of Localize across the remaining files need the same change before the older call can go away. A search for it should come back empty afterwards. A test should raise a Win32Exception through each handler and check three things: the popup title matches the resolved "error" string, the body is still the exception's Message, and the kind, colour and callback are unchanged. It should also confirm that a non-Win32 exception is still rethrown.